The shared store repository, the helper that runs parameterised SQL against a connection and transaction, is moving from its Sila-prefixed name to the Velrato naming already used by types such as VelratoReceiptEntrySaveResult. This partial of SilaWebRequests still calls the repository by its old name for its currency, account, customer and archive-token queries, so it will not build once the rename lands. It should use the repository's new name with exactly the same queries, parameters, rejection codes and token handling. Web request validation and archive uploads must behave as before.

This partial of SilaWebRequests reaches the database only through the store repository's Table and Cmd helpers. Table reads the first TblTreeStatic row for the currency profit and loss accounts (Rebah and Khasara). It also checks that an account side names a non-deleted leaf in TblTree, loads the chosen currency from TblCurrency, and validates the currency customer through the CardParentRows edges. Cmd builds the INSERT into sila_web.ArchiveUploadToken. Each of these calls goes through SilaStoreRepository with the connection, the transaction and name/value parameter pairs.

The repository is being renamed to VelratoStoreRepository. The other files in this move show the same pattern. SilaReceiptEntryService's Table, DemandWritable and Exec calls and the settings and permission lookups in another SilaWebRequests partial all switch to the new name, with the call shapes unchanged. Because SilaWebRequests is a partial class spread across files, the whole class must compile together. Any call left on the old name breaks the build for every part of it, not only this file. That is why this file has to move in the same step.

The straightforward approach is to change only the receiver of each call. I could keep SilaStoreRepository as a thin forwarding type so callers migrate gradually. That would leave two names for one thing, and the neighbouring files are clearly being moved over completely, not bridged. I also won't touch the other Sila names here, such as SilaWebRejection, SilaWebRequests itself or the helpers like NumberOf and SeesHiddenAccounts. They are separate types and members, and not part of this rename. Widening the change would make it harder to review as purely mechanical.

The main risk is drift in the arguments. The SQL text must stay character-for-character the same, including the ISNULL defaults and the NOT EXISTS leaf test. So must the parameter names ("@a", "@c", "@u", "@t", "@d", "@s", "@title", "@m"). The fallback query that re-reads a deleted currency still runs only when the lookup found no single row, a header row exists, saved is positive and the side's currency equals the saved one. The archive token path is the subtle one. Cmd receives every parameter except "@h" and "@e", and those two are added afterwards as typed Binary(32) and DateTime2 values. With the new receiver, Cmd must still return a disposable command that accepts those additions inside the Using block. Only Item2 of the token may go into TokenHash, and MaxFiles is still passed as 20.

Beyond this file, I still need to search the project for any remaining SilaStoreRepository references. That includes other SilaWebRequests partials and services, and possibly string references in tests or reflection-based wiring. The repository type's own declaration also needs checking, to confirm it is really VelratoStoreRepository with matching Table, Cmd, Scalar, Exec and DemandWritable overloads, the params-style argument lists included.

Tests should pin down that behaviour is unchanged. A sell with a zero Rebah or Khasara, or no TblTreeStatic row at all, still throws WEB_CURRENCY_SETUP against "kind". A non-leaf or deleted account still yields WEB_ACCOUNT_UNAVAILABLE against the side's account_id field. A deleted currency is accepted only when it is the one saved on the edited document. The customer check still rejects hidden accounts for users who cannot see them. Issuing an archive upload token still writes one row with the hashed token and a MaxFiles value of 20. A build check that no SilaStoreRepository identifier remains would catch any stragglers.